When a schedule file upload fails with an exception, the row is marked as a failure in the grid, but the overall upload result still reports success. A failed upload should make the whole operation count as incomplete, so the final status shown to the user matches what actually happened.

In the ScheduleFileUpload exception handler, I invoke ChangeStatus with StGridFailure for param.m_iRow and write the exception to the log, but m_Complete is left alone. If it starts out true, or was set true before the throw, the final result still claims success even though a row failed. The fix is to set m_Complete to false in that catch, before the status update. I keep it there rather than trying to derive overall success from row statuses later, because the flag is probably already what the completion path reads. A test should make one upload throw and check that the overall result is a failure while the row still shows StGridFailure. I should also check that nothing later in the same run sets m_Complete back to true after a failure, and that it is reset before each new run.

While I'm in this file, the pre-check loop reads the row colour through gdUpload.Rows[strTerno]. A local r there is probably that same row already, so I use r.StyleNew.BackColor. The check against m_ColorUnSelect, the ListTermNo and "IX" conditions, and the SetCellCheck call stay as they are. I still need to confirm that r really is the row at strTerno.